The DirectX check reports its result as "Basic" or "Optimized", but the display code and view models that consume it speak of DirectX 9.0c and the March 2009 D3DX9_41 runtime. Callers want the result named after the actual DirectX release it detects, so both sides use the same names and the level is clear at a glance.

RequiredDirectXExists reads the DirectX version from the registry and splits it on dots. It passes when the second part is 9 and the fourth is at least 904, or when the second part is above 9. It then returns Optimized if D3DX9_41.dll sits in the system directory and Basic if it does not. It returns None when the version is too low and Error on any exception. The detection itself is fine. The trouble is the names: "Basic" and "Optimized" hide what was found, and the consumers probably expect DX90c and DX90cMar2009.

I will keep the version and file logic exactly as it is and only change which DirectXInstallLevel members come back, then update the summary comment to match. The enum probably needs DX90c and DX90cMar2009 defined, and every remaining use of Basic or Optimized needs a look. A test should pin "4.09.00.0904" with and without D3DX9_41.dll to DX90c and DX90cMar2009, and a too-short version string to Error.